Many list pages repeat the same four GridView paging handlers word for word. Among them are the knowledge search, the circulated and worked affairs, the news and report lists, shared files and mail drafts. These handlers keep the bottom pager row visible and drive the page-index and page-size drop-downs. I want that paging behaviour defined once and shared by every such page. Each page should behave exactly as it does now, and later fixes to paging should not have to be copied into every page.

Today the knowledge Find page derives directly from System.Web.UI.Page. It carries its own GridView1_DataBound, which forces BottomPagerRow visible when the row exists. It also carries ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged, each a one-line forward to the Web.Lib helpers. The same block sits in the affair, news, report, files and mail pages. Web.Lib already holds the real logic, so the leftover copying is the event wiring. The fix is to have these pages inherit from a shared base page, WebOA.UI.GridPage, that owns those handlers, and to delete the local copies. Draft's batch delete also fits there as DeleteChecked.

The markup wires these handlers by name, so the base class must keep the exact names and signatures. They must also stay reachable from the page: protected or public, not private. GridView1_DataBound in the base class cannot use a page's GridView1 field. It probably has to act on the sender instead, which I need to check against each page's markup. A test should check that the pager row stays visible on each page, and that changing the page index or the page size still repages the grid.